The UI tests are unreliable under Mono. Opening the main window sometimes ends with the settings panel created on a background thread, and then anything that waits on its Invokes hangs until the timeout. This mostly happens when the first-launch error arrives quickly. Opening the window should reliably keep all UI on the anchor thread. Timeout failures should also report clearly.

Right now Open runs on the anchor thread and builds a new HomePage, then calls Show. Under Mono, a user control's Load fires while its window is still being created, and at that point Invoke does not yet know which thread owns the control. The home panel's Load starts the watcher. If the watcher's first event comes as fast as the first-launch error does, its Invoke runs straight on the pool thread and creates the settings panel there. Nothing ever serves that panel's Invokes, so the test stalls. My fix is to force the handles first, the page's handle and then the HomePanel's (cast to Control), before Show. That way Load runs only after the control is bound to the anchor thread. I could delay the watcher or guard it in product code instead, but this is a test harness issue, and forcing the handles leaves the product untouched.

Separately, WaitFor currently calls Assert.True on every loop pass. That builds the message, including an Invoke that lists the open forms, on each iteration. I'll check the deadline explicitly and call Assert.Fail only once the deadline has passed. A test should open the window during a first launch and see the error without hanging.